The presence compound fragment uses names that don't fit what they hold. Its contact-list field is `presenceControl21` while its neighbours are `sessionStatusControl1` and `searchControl1`. The cell-paint handler keeps the search control's cell in a local called `_groupPosition`, and the sort menu click handler calls its parsed sort value `setup`. These names mislead anyone reading or changing the fragment, and they make the search, sort and group menu code harder to follow. I want the names to say what they refer to, with no change in behaviour, and the tests that reach into the fragment should keep working.

The fragment holds a `PresenceControlFragment` in a field named `presenceControl21`. Everything else in the class uses that field: the search handler pushes `SearchQuery` into its `SearchText`, the sort and group menus read `AvailableSortBy` and `AvailableGroupBy` and write `SortBy` and `GroupBy`, the menu-opening code checks items against its current values, `searchControl1_SearchAction` reads `IsLargeMode`, and the `Fragments` property returns it alongside `sessionStatusControl1`. The trailing "21" follows no pattern I can see in this class; `sessionStatusControl1` and `searchControl1` both end in "1". So I rename the field to `presenceControl1`. That fits the existing convention and does not start a new naming scheme inside one designer-managed class.

Two locals also mislead. In `tableLayoutPanel2_CellPaint`, `_groupPosition` holds the cell of `searchControl1`, which is then used to fill that cell with `SearchBackColor`. It has nothing to do with grouping, so I call it `searchCellPosition`. In the designer-item click handler, `setup` is the `PresenceSortBy` parsed from the item's string Tag, so `sortBy` is the honest name. Neither rename changes any logic: the comparison against `e.Column` and `e.Row` stays the same, and so does the `Enum.Parse` call. That includes its existing throw when a Tag does not name a member.

The field also appears in the designer section, and I update those lines the same way. That covers the construction, the `tableLayoutPanel1.Controls.Add` at column 0, row 4, the property block, and the event hookups. The two handlers `presenceControl21_AvailableGroupByChanged` and `presenceControl21_AvailableSortByChanged` get the matching names, so the designer's generated wiring still reads naturally. One thing is more than cosmetic: the designer sets `Name = "presenceControl21"`, and that becomes `"presenceControl1"`. `Control.Name` is visible at runtime. Anything that looks the control up by name, saves layout or state keyed on it, or has resource entries tied to the old name would quietly stop matching. The `resources` manager is used in `InitializeComponent`, so I still need to check the resource file for entries keyed on the old name, and search the project for the literal string.

The lambdas built in the AvailableSortBy and AvailableGroupBy handlers capture `this.presenceControl1` at click time, not the field's value when the menu is built, so the rename does not affect them. The checked-state loops compare `ToString()` results against either an `EnumViewModel`'s Value or a raw string Tag. They keep working exactly as before, since only the field name they read through changes.

Other code reaches this field by name. The test helper `PresenceList` finds the control by reflection using the string "presenceControl21" and throws `MissingFieldException` if that name is missing. It has to switch to "presenceControl1" together with this rename, or every test that goes through it fails. The same kind of cleanup applies to related controls: the favourites flag in the presence item control, its avatar label and event handlers, and the call preview's `actionsTableLayoutPanel`, which is really a `VirtualFlowLayoutPanel`. The call preview test reads that field by name too, so its string needs the same update.

For tests, the key check is that the reflection helpers still resolve the renamed fields. Beyond that, behaviour should not move. Typing a search query should still filter the list. Choosing a sort or group entry from the rebuilt menus should still set `SortBy` or `GroupBy` and leave the right item checked. Enter in the search box should still clear the text only when the list is not in large mode. Existing tests that cover these paths should pass unchanged apart from the field-name strings.